The generated model classes break the rule that objects which compare equal must have equal hash codes. A deserialized copy of a conversation statistics detail equals the original but hashes differently, because the snapshot collections are hashed by reference. Equal models should produce equal hash codes, so they behave correctly in dictionaries and sets.

In this model's GetHashCode, the lists AToBFlowStatisticsSnapshots and BToAFlowStatisticsSnapshots are each folded in by calling their own GetHashCode. That is the default reference hash, so two instances with identical snapshot contents, such as an object and its JSON round-trip copy, get different hashes. Equality presumably compares these lists element by element, probably with SequenceEqual, so the equals/hash contract fails. I'll fold each element's hash into a running value seeded at 41 using the same multiply-by-59 pattern, via Aggregate. A null element contributes 0, and the existing null check on the list itself stays. Order-sensitive hashing matches an ordered sequence comparison.

The same defect probably exists across other generated models, including byte-array PagingState fields and other collections. Their Equals also needs a null check on the other side before SequenceEqual. Tests should assert that a round-tripped copy has the same hash code as the original, and that setting a list to null makes the copy unequal.